The parsing code that turns raw probe output into audio channel, audio codec and video codec names is full of explicit casts that add nothing: every call that cuts a trailing parenthesised note passes its empty start marker as `(string)null`. The aspect-ratio calculation elsewhere casts width and height to `object` before converting them. These casts make the string-chopping logic harder to read and suggest a special meaning that isn't there. I want them gone, with the parsed results (for example "5.1 (side)" still reading as "5.1") exactly as they are today.

Right now the audio channel parser, both audio codec parsers and the video codec parser each trim a trailing layout or detail note with a pair of `Utils.Chopper` calls. One cuts at " (" and the other at "(", the second covering DTS mkv output where there is no space before the bracket. In every one of these calls the start-marker argument is written as `(string)null`. A `null` start marker is evidently how the code asks for "from the beginning", and the cast only restates a type the compiler should already infer. The same habit shows up in the ffprobe aspect-ratio property, where `VideoWidth` and `VideoHeight` are cast to `object` before being passed to `Utils.CDbl_FFPROBE`.

The casts probably date from a time when they were needed, or were added defensively. Either way, the compiler should not need them today. Before I drop them I have to confirm that. If `Utils.Chopper` has another overload whose second parameter is a different reference type, a bare `null` would become ambiguous and the build would fail. Worse, it could quietly bind to a different overload. So I'll check every `Chopper` overload and make sure a plain `null` still resolves to the string one. `CDbl_FFPROBE` needs the same check. If it has overloads that take a numeric type as well as `object`, passing the integer dimensions directly could pick a different method than the boxed call does today. That matters because the aspect ratio is a division of the two results, so a different conversion path could change the value. If either check turns up a problem, keeping the cast at that call is the right answer rather than renaming methods.

I'm choosing plain removal over the other tidy-up the code hints at, which is a dedicated helper or default argument for the "cut from the start" case. That would add API surface just to hide a cast. Removing the cast keeps every call site readable in place and leaves `Chopper`'s contract alone. One of the `ChopperBlank` calls nearby already passes `string.Empty` for a similar purpose. I'm not switching the `Chopper` calls to `string.Empty`, because I don't know that `Chopper` treats empty and `null` the same, and behaviour has to stay fixed.

The edge cases are the inputs these cuts exist for. "5.1 (side)" and "5.1(side)" must both come out as "5.1". A codec string like "dts (dts-hd)" must still hit its early return before the chop. Strings with no bracket must pass through untouched. None of these paths change as long as overload resolution is unchanged, which is why I'm focusing on that. The changes are confined to these call sites and the aspect-ratio getter, and no callers need to change.

The tests should pin down the observable outputs rather than the syntax. For channels, I want cases with a spaced bracket, an unspaced bracket and none at all. For codecs, I want "a_dts" and "dca" mapping to "DTS", and raw video names like "mpeg1video" after chopping giving "MPEG-1". The ffprobe side needs an aspect-ratio case with known width and height, plus the zero-height case that returns 0. Those tests should pass unchanged before and after the cleanup.